In the spider-grip contact pruning, the local variable holding the candidate expiry threshold is called `duration`. That name doesn't say what it measures, and it makes the staleness check harder to read. Rename it so the name says it is the freshness window a contact must be re-seen within. Behaviour must stay the same.

Right now the pruning code computes Mathf.Max(0.05f, Time.fixedDeltaTime * 2.5f). It then marks a candidate in spiderGContactCandidates as stale when its key is null, when the surface is not IsConfigured, or when Time.time minus lastSeenTime exceeds that value. The comment above already describes the value as an expiry window for candidates. Still, the local is called `duration`, which reads like the length of some action rather than how long a contact stays usable without being re-registered. Calling it freshnessWindow makes the comparison read naturally: a contact is stale once it has gone unseen longer than the freshness window.

This is purely a rename. The formula, the strict greater-than comparison, the collect-then-remove pattern, and the comment all stay as they are. I'm not promoting it to a field or constant because it depends on Time.fixedDeltaTime at call time. The variable is local, so nothing else needs updating. Any existing test of contact expiry should pass unchanged, including the 0.05 s case at the default step.